The custom MAUI handlers in the `LanvaNix._Common.ViewHandler` namespace, such as the schedule view and custom editor handlers, should build cleanly. Today their mapper setup is fragile or broken: the bare name `ViewHandler` collides with the enclosing namespace. The handlers must keep inheriting MAUI's standard view property and command mappings.

`ScheduleViewHandler` builds its `PropertyMapper` from `ViewHandler.ViewMapper` and its `CommandMapper` from `ViewHandler.ViewCommandMapper`. Both are meant to be MAUI's base `ViewHandler` mappers. But the class sits in `LanvaNix._Common.ViewHandler`, and simple-name lookup finds the namespace `ViewHandler` inside `LanvaNix._Common` before it reaches any imported type. So `ViewHandler.ViewMapper` most likely resolves against the namespace and fails to compile. The generic base `ViewHandler<INativeScheduleView, PlatformView>` should still resolve, because a namespace cannot match a name that takes type arguments. Only the non-generic static access is at risk.

I could rename the namespace or add a using alias. Renaming would touch every file and every consumer in that folder. An alias adds indirection at each file's top. Qualifying the two references as `Microsoft.Maui.Handlers.ViewHandler` is local and unambiguous. `CustomEditorViewHandler` has the same pattern and needs the same fix, and other handlers in that namespace probably deserve a look. The project has to compile. `PageViewManager` must still map through `MapPageManager`, and the base view mappings must stay inherited.